Under Mono, the movie player's control bar vanishes for good after the user switches between full-screen and windowed playback. Toggling full screen moves the bar from window to window, and once that has happened the bar never shows again. The bar needs to keep appearing above the video in both modes, in the window and in full screen, on Mono just as on Windows.

Right now the code keeps reassigning `controlform.Owner` so the bar stays on top of whichever window shows the video. Entering full screen sets it to `videoFrom`. Leaving full screen sets it back to `mainform`. The show path checks `videoFrom.Visible` and picks one of the two. The first-show setup uses `movieDisplayPanel.Parent as Form`. Under Mono, a form whose owner changes never shows again, so the bar is lost after the first switch.

My plan is to give the bar one owner, `mainform`, set once when it is first shown. I will use `TopMost` to keep it above the full-screen form: true when entering full screen, false when leaving, and `videoFrom.Visible` in the show path. The bar already sits over the main form because that form owns it, so windowed mode needs nothing more. Ownership was the other option for stacking, and it is exactly what breaks here. The Flash panel has the same owner swap and should get the same treatment, including `BringToFront` once it drops out of topmost.

Having one owner also means the main form's `OwnedForms` can dispose the bars when it closes. Test helpers that reuse panels across windows will probably need to detach owners before closing. The tests should pin down that `Bar(c).Owner` is the host form before full screen, during it and after Escape, and that `TopMost` is true in full screen and false after.